Taking a picture with the base shot gives a broken full view. A 640×480 landscape frame should turn a quarter, its rows 48 to 431 becoming the columns of a 480-wide portrait image. Instead the code writes to wrong, even negative, positions. A 480×640 portrait frame is read as if it were 640 wide, so its kept middle band shows the wrong pixels. Separately, starting the camera again leaves the earlier video sink attached, so subscribers hear each capture start more than once. All three need fixing and test coverage.

In the landscape branch of the full view, source row i and column j go to index j * 480 - i. That index underflows for j = 0 and sends every other pixel to the wrong row. The intended rotation puts source row i at column 479 - i and source column j at row j. In the portrait branch the output is indexed at i * 480 + j, but the source is read at i * 640 + j. For a 480-wide source that is the wrong stride. I correct both expressions in the shot code and leave the band limits, 48 to 431, as they are.

To pin the rotation down, I subclass Shot with a small GrayShot that sets _wb and an EffectGray directly. For inputs I use gray ramps built with the existing EffectTests helpers, so the gray effect probably leaves their values alone. For the landscape frame I check two mappings. Source row 48 must land in column 431 and source row 431 in column 48, each at the row equal to its source column. For the portrait frame I check one pixel inside the band, at row 600 and column 100. It must keep its place.

For the camera, each Run makes a new MyVideoSink and subscribes captureStarted. The previous sink keeps its CaptureSource and its subscription, so one start probably reaches the control through more than one sink. Before building the new sink, I detach the old one's source and unsubscribe it. The test calls Run(false) twice on a fresh CameraControl after clearing storage, then disposes it. It expects CaptureStarted exactly twice, once per start.